The endless-mode score watch always shows a wave suffix, even when it has nothing useful to say. With no wave manager it prints "-". When the level has no waves it prints "wave 0 of 0". The watch should report only while the level actually has waves, and stay silent otherwise, so its output is not misleading.

The score watch builds its text by adding ", wave " and the result of WaveNumber() to the current score. WaveNumber returns "-" when no WaveManager singleton exists. Otherwise it reads the private WaveIndex field, or falls back to CurrentWave, and formats it as "N of total" using GetWaveData().Length. So a level without a wave manager shows "score, wave -". A wave manager with an empty wave array shows "wave 0 of 0", which is noise. The doc comment says "the next one it starts", and I should recheck that against what the index actually holds.

I plan to have WaveNumber return null both when the manager is missing and when its wave data is empty. The watch lambda will pattern-match the result as a string and yield null when there is none. I'm assuming Watch treats a null value as "nothing to show", but that needs a check in its implementation. The score alone would then go unreported, but hiding the whole line seems cleaner than printing a dangling suffix. I'll also reword the summary to say it is the last wave started and that the method returns null when there are no waves. A test should pin down that the watch produces null on a level without waves and the "N of M" text when waves exist.